The resource manager's texture loading carries options the game never uses. Every caller passes no error callback and asks for an asynchronous load, yet the code still keeps a synchronous path and error reporting, which makes it longer and harder to follow. The manager also names its singleton field differently from the other managers, and its per-asset texture field is internal rather than public. The wanted outcome is a leaner manager that behaves as the game actually uses it and follows the project's naming and visibility conventions. Existing call sites must still compile unchanged.

Right now LoadTexture2DFromStreamingAsset branches on async. One branch starts LoadTextureLater, which waits a frame and then calls LoadTextureNow. The other calls LoadTextureNow directly, so the callback runs before the method returns. LoadTextureNow first looks the path up in m_textures and reads the file again if the entry is missing or the texture has been destroyed. If the read returns null, it calls onError. Otherwise, when cache is set, it stores the texture. The doc comment describes both the error callback and the synchronous mode. The game passes null and true for those parameters, so both paths are dead weight.

I will make the method always start the coroutine. I will fold the body of LoadTextureNow into LoadTextureLater after its single yield and drop onError from the internal signatures. The rest of that body stays as it is. I am keeping onError and async in the public signature and not removing them. Removing them would mean editing every call site for no behavioural gain. The doc comment will say plainly that they are accepted and not used, in the same way fadeIn is being handled in AudioManager. A missing file still reaches onComplete as null, only now one frame later, with no error callback. The cache check still treats a destroyed texture as absent, so it gets reloaded. I still need to look through the call sites for any that pass async false. Such a caller would now get its callback on a later frame, and if it relies on the texture being ready when the method returns, it would break.

The other edits are about consistency. s_instance becomes m_instance, matching the same rename in AudioManager. Asset.texture goes from internal to public, in line with HideLockMark and ShowMiniShop becoming public elsewhere. Neither edit changes behaviour. I should still confirm that nothing refers to the old field name through reflection or serialization. The field is static, so serialization probably isn't an issue.

A test should check these points. The callback never fires before LoadTexture2DFromStreamingAsset returns. A missing path produces a single null callback on a later frame. Two loads of the same path with cache set return the same Texture2D instance. Without cache, each load gives a fresh texture.